The tool's layout load and save call `ListItem` members named `com` and `cok`, which the `ListItem` type does not provide. Loading a layout should rebuild each list item from its `ListItem` element, and saving should write each item out. Without that, list tools lose their items across a layout round-trip.

When the layout element is read, the loop creates a `ListItem` for each child element and calls `li.com` on it. When the layout is written, it creates a "ListItem" element per entry and calls `items[i].cok` with the element and the document. `ListItem` now has internal `LoadXml(XmlElement)` and `SaveXml(XmlElement, XmlDocument)` with exactly those signatures, and `com` and `cok` have no clear meaning. The fix is to point these two calls at `LoadXml` and `SaveXml`.

`LoadXml` reads the Text and Image attributes and marks the item dirty, so its tool gets rebuilt. `SaveXml` writes the Image attribute only when there is an image. Other users of the old names probably need the same rename; that still needs a look. A test should save a list holding items with and without images, reload it, and check that each item's text and image survive and that the item count and order are unchanged.